The charting code for series event markers and limit-area filling calls members with meaningless names such as ibinc, ibikr and lmtlp. Nobody can tell from the call site what they do, so the code is hard to read and review. These calls should use descriptive names that say what each one does: getting a series' X-axis properties, reporting a chart message, and the GDI drawing context. The behaviour must not change. The same members should read consistently across every file that uses them.

In this file the event marker loop re-fetches the X-axis range for a series whenever series.natkp differs from the cached axisX. It does this through ibinc, which fills in graph bounds, axis and range values through ref and out parameters. After the loop, ibikr reports two information messages: InvalidSeriesResolverDataWithSeriesEventMarker and SeriesIsNotTrackable. The limit-fill code reads lmtlp.botgm. If that is not Direct3D.Level.PolylineGraphics, it fills with rectangles through a mask. This is purely a naming problem. I am renaming these members to GetSeriesXAxisProperties, HandleChartMessage and m_dcGDI, and I leave the argument order and the ref/out parameters as they are.

The renames have to hit every caller at once, or the build breaks. The other renderer files and ViewXY use ibinc and ibikr in the same way, and those call sites need the matching names. The declarations need renaming too, as do any other remaining references. Those I still need to search for across the project. I am not touching names with no clear meaning yet, such as natkp and botgm, so the change stays small. Since behaviour is unchanged, no new test is needed beyond a successful build. Existing rendering and message tests should still pass, including the checks that each message is raised at most once per call.